The aerial back-movement phase can stall on the current player. It happens when an air stack's units are split across two regions, or when an aircraft cannot fly back because its base was captured. The phase should still return what it can and then hand over to the next player.

In the phase's start method, GM.regions.withStack(units) can return null when a stack's units sit in different regions. The code then reads r.isInBattle before any null check, so it fails right there. A stack with no single region is not in a battle, so I'll guard the check and skip only when r is non-null and in battle.

The reach-origin callbacks have a second problem. For the bomber and for the helicopter, pBackMoveCount is lowered and onAutoPass is called only when noMoveError is true. A failed return, such as a bomber whose home was taken, never lowers the count, so the phase never passes. I'll decrement on every callback. View destruction stays limited to successful moves, and hosted-only for helicopters.

Separately, the empty-anchor branch calls onAutoPass and keeps going. I'll return right after it so the pass happens only once.

Tests should cover both cases. One splits the helicopters from the bomber into Harbor Town and checks that each flies back. The other hands Harbor Town to the enemy and checks that the bomber stays in Coastal Waters while the turn still reaches South Command.